The inventory data code, and several other places in the client, are cluttered with casts that do nothing. In some, a value is cast to the type it already has. In others, it is cast to a base type it converts to implicitly anyway. Examples are casting `this.ManagedObject` to `ManagedObject` when filling property-collector filter specs, and casting the directory lookup result when handling datastore and network removals. The goal is to drop these so the code reads plainly, with no change in behaviour.

In this file, the property-collector filter setup builds a `PC.ObjectSpec` in three places and assigns `objSpec.Obj = (ManagedObject)this.ManagedObject`. The datastore and network change handlers look up `Vmomi.Directory.Instance.ManagedObjectIdentifiedBy[...]` and cast the result to `ManagedObject` before storing it in a local typed as `ManagedObject`. In these places the cast has no effect. The indexer and the property already yield a `ManagedObject` or something that converts to it implicitly, so the cast is noise. It also makes a reader wonder whether a real conversion is happening. The same kind of clutter appears elsewhere: `(ResourcePool)newRP` compared with null, `(Vmomi.Task)(object)`, `(DialogResult)DialogResult.OK`, and casts on `ServiceContent.AuthorizationManager`. I'm removing those in the same sweep.

I'm only dropping casts that are identity or implicit upcasts. Narrowing casts stay where the target type is actually needed, such as `(Vmomi.Datastore)mo` passed to `mDatastores.Remove`, `(ResourcePoolNode)GetNodeFromObject(...)`, and `(int)cluster.DasConfig.FailoverLevel`. I'm not rewriting surrounding logic. The one thing to be careful about is overload resolution and user-defined conversions. If `this.ManagedObject` were a different static type with an explicit conversion operator, removing the cast would fail to compile or pick a different overload. For each site, I need to confirm the static type really is assignable without the cast. I still need to check the types behind `objSpec.Obj`, the directory indexer, and `ServiceContent.AuthorizationManager`. A null check behaves the same with or without the cast, so the `newRP != null` rewrite doesn't change semantics.

The real check is a clean build with no new warnings. Beyond that, tests should confirm that filter creation still targets the same object. They should also confirm that removing a datastore or network through a property-change update still removes the matching entry from `mDatastores` or `mNetworks`.